The attribute string produced from parsed XML writes attribute values back out without re-encoding them. A value such as "A & B" comes out with a raw ampersand, so the output is no longer well-formed XML. Values containing special characters should be written escaped, for example as "A &amp; B".

Two methods build the attribute text by looping over the `attrs` dictionary and appending key, `="`, the value, and `" ` for each pair. The values come from the parsed input, so entities like `&amp;` have already been decoded to `&` before they reach the loop. Appending them as-is emits a bare `&`, and a value containing `"` or `<` would break the quoting the same way. The fix belongs at the point of output, not earlier in the merging logic. The merging probably joins values such as "0.160000, 0.080000" and should keep working with plain text.

I'll pass each value through `System.Security.SecurityElement.Escape`, which handles `&`, `<`, `>`, `"` and `'`. I'll do this in both loops so the two overloads stay consistent. A test should check that `<Emisor Nombre="A &amp; B"/>` comes back as `Nombre="A &amp; B" `. The existing expectations for plain and merged values should stay unchanged.